Several calls in the main form's menu handling rely on hidden default arguments, so it is unclear what each call passes. Make the Form_Bill click and the GST-only Excel report's feature check state every argument explicitly, matching the other menu handlers.

Today the Form_Bill branch calls common_click with only the form name. In the GST-only setup (InstalledSetupOption = 2), the report branch calls ChkFeatureAvailable with just Me and "OTHERS" before GenerateReportinXl_GST. Both calls lean on optional parameters filling in the rest. The other frmmain handlers are being moved to full argument lists, for example FORMATWIZ, BANK_IFSC and IMAGETOPDF passing True, False. These two calls would be left as the odd ones out. That also leaves them exposed if the optional parameters are later made required or their defaults change.

I'll pass "DOC" to common_click and True, False to ChkFeatureAvailable. I still need to confirm these equal the current defaults, so nothing changes in behaviour. Adding overloads would keep the implicit calls but would not make them clearer. A test should check that Form_Bill opens as before. It should also check that the GST-only report is still blocked, or allowed, exactly as it is now.